The display, report and compare tests build their projects by hand: a bare project with one IL POU named "Main" and rung "Rung0". That bypasses how the application really creates a project and writes IL, so the tests can pass while the real program behaves differently. The compare test also only covers one POU and a task-period difference. I want these tests to start from the project the application itself creates, with POUs and lines added the way the editor adds them. The compare should be shown to see every POU in the mast task and the hardware modules, and the exported differences should name the POU.

Today a static Project(name, il, level) helper builds a fresh ProjectDescriptor with an IlLadderPou called "Main" and a single RungEntity "Rung0", then splits the IL text into InstructionLineEntity objects. One test, the template and alarm-action test, also swaps it into SoMachineBasicContext.Instance.CurrentProject inside a try/finally so the template code can see it. None of this goes through the workspace, the POU controllers or the start-up code. A compare that only looks at the first POU, or a project whose defaults differ from the new-project path, would not show up here.

I want each test to start from the project the application makes. In the constructor I register the start services with StartServices.Register, giving a factory for ProgramWorkspaceController, and call StartProject.CreateNew(StartProject.DefaultReference). Then I resolve the workspace through ServiceLocator as IProgramWorkspaceController and cast it. Project becomes a property returning the context's CurrentProject, so the swap-and-restore in the template test goes away. That test now sets ManagementLevel to AnalogIOLevel explicitly, because it can no longer assume what level a new project has. Dispose creates a new default project again, so later tests never see one that was changed here.

To write IL I use a WriteLine helper that does what the IL editor does. It gets the POU's IlLadderController from the workspace, inserts a new line at position 0 of the first rung and sets InstText. It returns the line view model, so a test can edit the same line again later. This is better than filling entity lists directly, which is exactly the shortcut I am trying to remove.

The compare test becomes the main check. I write "LD %I0.0" in the existing mast POU, add a second IlLadder mast POU through AddNewMastPou and write "LD %I0.1" in it. I copy the application with ProjectDescriptorUtils.CopyApplication to act as the PLC side and assert that the two compare equal. Then I change the second POU's line to "LD %I0.2" and add a JM-X8DI extension through HardwareConfigurationController. The expectations are: exactly one unequal IL line, with PouName "POU 2", Line1 "LD %I0.2" and Line2 "LD %I0.1"; one hardware difference whose Value1 is "JM-X8DI"; and an exported row that starts with "IL,POU 2/" and ends ",1,LD %I0.2,LD %I0.1,False". I match the start and end of that row because I don't want to hard-code the rung name the workspace gives a new rung. "POU 2" is probably the default name for a second POU, which the assertion pins down. If Compare only walks the first POU, or does not report modules, it still needs a look and a fix so this passes.

There are edge cases. The copy has to be deep enough that editing the line afterwards does not change the PLC side too; the test depends on that, and the first equality check guards against a copy that is already wrong. The cancelled-export test now compares Project with itself, which is fine, since it only checks that nothing gets written. The XY-graph and HMI page-limit tests just take Project.

Housekeeping: the entity IlLadder using goes away, along with the duplicated NavigationStuffActionFile.Enum using. I add usings for the editor, the program workspace and its IL and IlLadder namespaces, project services, Entities.Program.Pou, Start and the service locator.